The Verständigung test only covers a single opening of frmVerständigung. The first opening stores the Dauerrechnung text, which is longer than the original 50 characters, so reopening the form and printing can behave differently. That second-open path needs test coverage.

Verstaendigung_BriefJeEinheit calls Verarbeiten(True), sets AllgEinstNr 665 to the output folder, and opens frmVerständigung once. It then prints with txtVon0 set to "1" and checks for one letter per Einheit with old and new amounts, the new gross sum and a PDF filed with the Einheit. The test database layer used to treat ALTER TABLE … ALTER COLUMN as a no-op; the old test AlterColumn_IstOhneWirkung asserted that it affected 0 rows. The form probably widens AllgEinstWert and writes a text longer than 50 characters on its first opening. With a no-op ALTER, that value never round-tripped, so the second-opening path was never tested.

The accessor side now widens the column and keeps the table's rows, default, index and primary key. In this test I open the form once and close it, then open it again, so the printing run reads the longer stored text the way a real user's second session would. I am not writing the text directly with SQL, because the form's own setup should produce it. The assertions stay the same. What this pins down is that the letter and PDF still come out correctly once the long text is present.